The data-access classes are full of redundant casts. Byte values are cast when assigned to Precision and Scale on OleDb and Oracle parameters, and Scale and Precision are cast to int when read back. This clutters generated-style code and hides intent. Drop the needless conversions without changing any values.

This file reads each parameter's Precision and Scale into int locals before building column metadata. Scale is written as (int)param.Scale, but the comment above it says Scale is a byte that is widened to int. The cast is redundant because a byte converts to int implicitly, and the precision line beside it already relies on that. The other data classes follow the same pattern in reverse. They assign ((System.Byte)(10)) to Precision and Scale, and an int constant like 10 or 2 already converts implicitly to byte because it fits. I'm removing the casts rather than adding helpers, since plain assignment says the same thing.

Values stay identical: 10/2 and 3/0 remain the same, and widening never loses data. There are no edge cases to worry about, because constants that don't fit in a byte fail to compile with or without the cast. A test should check that the Column objects built in GetTable-style methods still report the same size, precision and scale as before. For example, the amount columns should still report 10 and 2.